The Time and Sales layout designer borrows the grid's column visibility type to record whether a panel on the designing canvas is shown. It also uses a generic selection adorner when an element is picked. Iceberg (hidden) volume is now being tracked on prints and price levels, which probably brings changes on the column side, so panel layout should stop depending on column concepts. Designer elements should have a visibility setting of their own, and selecting an element should give it the resize adorner. Saved layouts must keep behaving as before: hidden panels keep their space.

Right now the designing canvas binds each element's UIElement.Visibility to the design's "Visibility" value through DesigningCanvas.BoolToVisibilityConverter. Despite its name, that converter takes a ColumnVisibility enum, not a bool. It maps Visible to Visibility.Visible and anything else to Visibility.Hidden, never Collapsed, so a hidden panel still holds its spot on the canvas. When a DesigningCanvasElement is built from a live control, both Collapsed and Hidden collapse to ColumnVisibility.Hidden. When an element is selected, its left and top are recorded, the adorner layer is fetched, and a SelectionAdorner is added.

The problem is coupling, not behaviour. ColumnVisibility describes grid columns, and the iceberg work adds Iceberg to prints, AskIcebergs and BidIcebergs to PriceInfo, and an Icebergs figure on BigTrade. Columns for those will probably follow, and the designer should not move every time the column model does. So I switch the designer to a dedicated ElementVisibility with the same two states. A bool would fit the converter's name, but it would change the stored design shape. Keeping a two-valued enum keeps the mapping identical. For the same reason I make ResizeAdorner the adorner added on selection.

The edge cases to keep intact are these. Collapsed on a source control must still be stored as Hidden. Convert must never return Collapsed. ConvertBack must still turn anything other than Visible into Hidden. If designs are persisted by enum name or value, ElementVisibility must match ColumnVisibility's member names and ordering, or old layouts will load wrong. That still needs a look at the serialization code. I also need to confirm that ResizeAdorner exists and can be built from a bare UIElement the way SelectionAdorner was.

Elsewhere, the Visibility property on DesigningCanvasElement has to change type, and any other designer code still comparing against ColumnVisibility must be updated. Tests should cover the following. The converter round-trips Visible and Hidden, and turns a Collapsed input back into Hidden. An element copied from a Collapsed control ends up Hidden, and it renders as Hidden, not Collapsed. Selecting an element adds exactly one adorner of the resize kind. On the data side, a test should check that PriceInfo accumulation sums both iceberg counters.